The fade-back code in SaveMenu looks up the same TweenAlpha component again on every line, even though `blackScreen` is already used directly as the tween. This makes both the return-to-school branch and the normal branch noisy and harder to read. The black screen should still fade from 1 to 0 over 1.5 seconds, with that code written plainly.

In both branches that fade the black screen back out, the code calls `blackScreen.GetComponent<TweenAlpha>()` four times to set `from`, `to` and `duration` and to call `ResetToBeginning`. It then calls `blackScreen.PlayForward()` directly. That direct call suggests `blackScreen` is already held as the tween itself, probably a `TweenAlpha`, so each lookup only returns a component we already have. I want to assign the fields and reset on `blackScreen` directly. That removes the repeated lookups and makes the two branches read the same way as the `PlayForward` call that follows. I prefer this to caching a local variable, which would only add a second name for the same object. I'm doing the same kind of tidy-up in other scripts, such as `_npcMessage.SetMessage()` in DetectNewLog and clearer local names in QuestManage.

There is one subtle case. If the black screen's GameObject carries more than one `TweenAlpha`, `GetComponent` could return a different one than the field references. I still need to check the object to confirm there is only one. A quick play-through should confirm both branches: the screen still fades from 1 to 0 over 1.5 seconds, and the return-to-school warp still happens.